In the code that fills the upload grid from PDF files, the two local strings taken from each file's base name are called objText and objText2. The names say nothing about their roles. One becomes the document number, truncated to fit the document column. The other keeps the full base name for the title. Readers have to trace both through the branches to tell them apart, and that makes it easy to mix them up when editing. Give them descriptive names. Behaviour must not change.

Right now the loop over files builds two identical strings by removing objFileInfo.Extension from objFileInfo.Name. The first, objText, is padded with replicate(" ", 20), cut with Substring(0,20) and trimmed. It then goes into the "documento" cell. The second, objText2, stays untouched and goes into "titulo". When enviaPaciente is true it is prefixed with chaveCad.NmDadusu and " - ". Otherwise it is used alone. The only thing separating the two is a trailing digit, while the comments have to explain that the title uses the full base name and not the 20-character document number. That tells me the names are doing no work.

I'll rename them to numeroDoc and nomeBase. These are Portuguese names, which fits the grid's column names and other identifiers like chaveCad and enviaMedico. I considered building the base name once and deriving the document number from it, which would drop the duplicated Replace call. I'm keeping this a pure rename instead, so the edit stays trivially reviewable and the padding, truncation and Replace semantics stay exactly as the comments describe. Merging the two values would also be easy to get wrong later if someone mutates the shared string.

All uses are local to this block. The assignment to "documento" and the two "titulo" assignments, one in the enviaPaciente branch and one in the else, must all move to the new names, and nothing else should reference them. A check should confirm that a short name like "RES123" still yields "RES123" for the document. A name longer than 20 characters should still be cut to 20 for the document while the title keeps it whole.